The silent enable-then-disable test drives the tool against configuration read from the test run, but nothing ensures the test's ConfigFile and DebugFiles settings match what the shipped tool is configured with. The test should fail clearly when they drift, so it keeps exercising the real files.

The test SilentEnableThenDisable_SwitchesTheListenerOfTheHostAndTheWebConsole builds a DebugLogHelper and walks it through silent enable and disable, checking DebugStatus along the way. The helper probably resolves its target files through ConfigurationManager.AppSettings. Inside the test host, that reads the test assembly's own config and not the tool's App.config. If someone edits one file and not the other, the test keeps passing against paths the shipped tool never touches.

Rather than hard-code the expected values in the test, I want to open the tool's executable configuration with ConfigurationManager.OpenExeConfiguration. I'll point it at DebugLogsTool.exe under AppDomain.CurrentDomain.BaseDirectory, then assert that its ConfigFile and DebugFiles entries equal what the running AppSettings returns. This needs a using for System.Configuration. The check has to run first, before anything is switched, so a mismatch shows up as a configuration drift and not as a confusing listener failure. It relies on the tool's exe and its config being copied into the test output directory, which I still need to confirm in the build.